When the device services client has gone away, for example when its channel has ended after the device is loaded, an executed command never reports that it has finished. The host's async callback throws on a thread-pool thread. The caller waits for the finished notification that never arrives, and the process may be brought down. A failed command should still finish: the finished event should fire with no result, and the failure should be logged. Nothing from that background completion should escape.

Today the AsyncCallback passed to BeginExecuteCommand calls EndExecuteCommand on the FDT1DeviceServicesHandler. It then invokes executeCommandNotificationHandler with the result and a fresh FAOperationStatusInfo. If the device services channel has ended, EndExecuteCommand probably throws a communication fault. That exception is raised on a pool thread with nothing to catch it, so the notification is skipped entirely and the unhandled exception can tear down the host. The UI side sees OnExecuteCommandStartedEvent and then waits forever for OnExecuteCommandFinishedEvent.

Wrapping the whole callback in one try/catch would not be enough. The notification call would be skipped whenever EndExecuteCommand failed, which is exactly the case that matters. So I start retVal as null, guard only the EndExecuteCommand call, and log failures through Logger.LogInternalMessage at InternalLogCategory.Error. The notification then still goes out with a null result. The handler invocation gets its own try/catch as well. It may call back across another channel that is also gone, and nothing may leak from this thread either way. The status object stays a default FAOperationStatusInfo, so the only signal of failure is the null result; I still need to confirm that downstream consumers tolerate a null FunctionResult. The logging needs a using for the Logging namespace.

The test should end the FADeviceServices client after initialising it, load a device, and execute the "Print" function. It should wait for the started event to get the transaction id, then assert that the matching finished event arrives with a null result argument. That pins down both that the event fires and that it carries no result.